ImageHelper.renderTagResized misbehaves when given an absolute remote image URL such as an https address, because it treats it like a local app-relative path. It should render nothing (an empty string) for such sources, in both the overload that takes a page and the one that doesn't.

Today renderTagResized takes an app-relative path like "~/img/a.jpg", maps it to a physical file, and writes or uses a resized copy under a width-by-height folder such as "~/img/60x40/". An absolute remote URL has no local file behind it, so mapping or resizing it probably either throws or produces a broken tag pointing at a nonexistent local folder. I want a remote source to yield an empty string rather than a bogus img tag. I'd rather not try fetching the remote image to resize it, because that means network access inside rendering.

The guard has to cover both entry points, the one taking the page argument and the one without it. The other overload probably delegates, but that still needs a look. The tests should add, to the existing resize test, assertions that a remote https source returns "" through each overload, alongside the local cases that already check the tag and the resulting sizes.